The setup wizard test classes (the source on-premises, target, target Office 365 and Office 365 source tests) each repeat the same setup. Each builds its own wizard window, looks up the main panel and the Next button, and closes the window when the test ends. This copied code makes the tests harder to keep consistent. I want one shared place for this wizard handling, so the test classes hold only what is specific to them.

Right now SetupOffice365Tests implements IClassFixture(Of SetupProxyFixture) and IDisposable. It creates its own frmSetupAndConfig and stores Panel and NextButton. It fills them in the constructor through Field lookups of "_grpMain" and "_btnNext", and closes the form in Dispose. SetupSourceOnPremTests and SetupTargetTests have the same code. SetupTargetOffice365Tests looks the fields up inline instead. I'm moving all of this into a MustInherit base class, SetupWizardTest. It owns a protected Wiz, exposes Panel and NextButton as protected properties that look up the fields each time they are read, and closes Wiz in its Dispose.

SetupOffice365Tests then inherits SetupWizardTest and keeps only IClassFixture. Its constructor still copies the fixture's PageData entries and calls Wiz.Show(). I leave Show out of the base class because SetupOffice365Tests shows the form after its own preparation. Here the preparation is loading the page data. The properties keep their old names, so the test bodies that use Panel and NextButton should compile unchanged, but I still need to check them. There is no new behaviour to pin down. The existing tests should pass as before, and each window should still be closed after every test.